Some data-access calls in the backend open a database connection and never close it, so connections pile up on the server across requests. Every data call should release its connection when it finishes, and the test suite should catch any call that leaks one, so these leaks cannot come back unnoticed.

The leak probably comes from the data layer opening connections, usually for readers, and returning without disposing them. The same fix applies everywhere: wrap each reader and connection so it closes once the call returns. A few lookups that currently throw InvalidOperationException on a missing row, such as GetRecdCategoryById and GetBookName, should return null instead. Those tests change to match. For the category manager I want a test that runs AddCategory and then GetAllCategory, GetCategory, GetCategoryList and GetCategoryBySuperiorId with a pager.

Wrapping connection objects in the tests would not prove anything at the server. So the shared helper, TestData.AssertClosesConnections, counts rows in information_schema.PROCESSLIST for the current database before and after the calls. The server drops closed connections a little late, so the helper polls every 100 ms, up to 20 times, and then asserts the count is no higher than before. This only holds because test parallelization is already disabled. I use an id that really exists so reader paths are exercised.